When the app is already running and a user reopens it through a link, such as a Facebook app link, our wrapper around the Facebook SDK never tells us. Callers of Init need a way to learn that this happened, so they can react, for example by re-reading the incoming link data.

Right now Init in TaldaRio only forwards its arguments to FB.Init: app id, client token, the cookie, logging, status and xfbml flags, frictionless requests, auth response, locale, the hide-Unity delegate and the init-complete delegate. Nothing listens for the app being reopened through a link, so only a cold start gets to act on one. Unity raises UnityEngine.Application.deepLinkActivated whenever the app is activated by a link, so I take an Action from the caller and subscribe a lambda that ignores the URL and invokes it.

I am passing a plain Action rather than the URL because callers probably go back through the SDK for the link data, though that still needs confirming. Adding a required parameter breaks every existing Init call, so those call sites have to be updated. A null callback would throw when the event fires, and calling Init twice would subscribe twice. A test should check that raising the event invokes the callback exactly once.